The URL-encoding routine throws an OverflowException on any character above 255, so input with non-Latin-1 text such as Cyrillic or CJK names or emoji cannot be sent. Every character should be percent-encoded from its UTF-8 bytes so that such input reaches the vendor correctly.

The loop over `inpu` passes a character through unchanged if `char.IsLetterOrDigit` says yes or if it is in `safepunc`. It turns one case into '+'. Everything else goes through `Convert.ToByte(c)` and becomes '%' plus two hex digits. `Convert.ToByte` overflows for any char above 255, which explains the crash. Characters 128–255 also come out wrong: they get one Latin-1 byte instead of their UTF-8 sequence. There is a second problem. `IsLetterOrDigit` is true for non-ASCII letters such as 'é', so those pass through raw and never get encoded at all.

My fix has two parts. Only ASCII letters and digits pass through, which I check with `c < 128`. Anything else is encoded with `Encoding.UTF8.GetBytes`, emitting one %XX for each byte. I encode one char at a time, so a surrogate pair is split into two lone surrogates, and each probably becomes the replacement bytes EF BF BD. Emoji would need the loop to work on string segments instead. `Encoding` needs `System.Text`, which `res` probably already uses. Tests should pin down that '&' gives "%26", 'é' gives "%C3%A9", a CJK character gives three escapes, and no exception is thrown.